The generated ObjectContext code in the DataAccessLayer model still imports the old System.Data.EntityClient and System.Data.Objects namespaces. Since the project is moving to the Entity Framework 6 package, these namespaces live under System.Data.Entity.Core instead. The context and entity classes need to build and load against the newer runtime. The Bike relationships to DiscountedBike and PreOwnedBike must still resolve at runtime.

The file currently imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the .NET Framework types. Under EF6 the same types (ObjectContext, EntityObject, the EDM attributes) sit under System.Data.Entity.Core, so the usings have to point there or the classes will not resolve. The assembly-level EDM attributes matter too. EF6's ObjectContext needs EdmSchemaAttribute and an EdmRelationshipAttribute for each association to map the CLR types. For "TestDbModel" those associations are FK_DiscountedBikes_Bikes and FK_PreOwnedBikes_Bikes, each One Bike to ZeroOrOne dependent, with the foreign key flag set to true. I declare them near the top of the file with fully qualified global:: names so they do not depend on the usings.

Rewriting the namespaces is the minimal option. Moving to DbContext would mean regenerating the whole model. Other generated model files in the solution need the same treatment, each with its own model name and associations. Project references probably also need to switch to the EntityFramework package, and that still needs a look. A test should load the context and navigate from a Bike to its DiscountedBike and PreOwnedBike, which checks that the relationship metadata matches the EDMX.